GetUserDetails and GetUserDetailsV2 hand back user blobs whose card, finger and face pointers are already freed by the time the caller reads them. Any attempt to read a user's cards from the result reads released memory. Both methods also hide failures. GetUserDetails reports success with a partial list when the device rejects a request. V2 returns an empty list for any error, so a missing user looks like "no users". I want the blobs to stay readable until the caller frees them through a public ReleaseUserBlobObjects method, and I want missing or failed lookups to be reported as failures.

Right now both methods copy each BS2UserBlob into the result list and then immediately call API.BS2_ReleaseObject on its cardObjs, fingerObjs and faceObjs. Because the blob is a struct copy, the pointers in the list still hold the same addresses, which now point to released objects. Any caller that marshals a BS2CSNCard out of cardObjs is reading freed memory. Releasing early only made sense if nobody read those pointers, and that defeats the point of fetching the details at all.

The fix I'm choosing is to stop releasing inside the loops and make ownership explicit. The doc comments on both methods will say that the caller releases the card, finger and face objects with ReleaseUserBlobObjects. The other option would be to deep-copy the card, finger and face data into managed arrays before releasing. That would change the return type and every consumer of BS2UserBlob, so handing over ownership is the smaller change. ReleaseUserBlobObjects has to be reachable from outside, because the tests call it as sdk.ReleaseUserBlobObjects. It also has to fit List.ForEach, since V2's catch uses it as a method group.

The userIdsPtr buffer is currently freed with API.BS2_ReleaseObject. That buffer is probably allocated on our side with Marshal.AllocHGlobal, so it should be released with Marshal.FreeHGlobal. I should confirm the allocation before switching. In GetUserDetails the release only happens on the success path. I'll wrap the loop in try/finally so the buffer is freed whatever happens. V2 already has a finally, so there only the release call changes.

Error reporting is the other half. In GetUserDetails a bad return code currently just breaks out of the loop and still returns true with whatever was gathered. I'll throw an exception carrying the return code instead. The method's outer catch probably turns that into a false result; that needs a check. The existing test that expects an empty Item3 after users are removed also needs to keep holding. In V2 the catch currently swallows everything and returns an empty list. Since blobs collected before the failure now own live objects, the catch must release them through ReleaseUserBlobObjects before rethrowing. Otherwise they leak, because the caller never receives them.

For tests, the existing assertion that V2 returns empty when user 999 is missing becomes an assertion that it throws. A new test should enroll users with known cards, fetch them through both methods, and check that the BS2CSNCard data read from cardObjs matches what was enrolled. It should then release the blobs with ReleaseUserBlobObjects. Finally, it should check that GetUserDetails returns false in Item1 when one of the requested GUIDs is not on the device.